Calling the generic helpers in the Facepunch.Extend dictionary extensions (GetOrCreate, GetOrCreatePooled, Clone) through the interop layer does not work. Each generic method's per-instantiation pointer store holds a field that is never initialized, so it stays zero and no usable native method is resolved for the given TKey and TValue. The same problem exists in the other extension classes that expose generic methods. These calls should resolve the correct native method for whatever type arguments are used on first use, so that mod code can call the generic extensions without crashing or failing.

Each generic method in this class has a nested store class such as MethodInfoStoreGeneric_GetOrCreate_Public_Static_TValue_Dictionary_2_TKey_TValue_TKey_0<TKey, TValue>. It holds one static nint Pointer. The idea is that every closed instantiation of the store caches the native method pointer for that particular TKey/TValue pair. Right now the field is declared with no initializer, and nothing in this file assigns it. Whatever wrapper reads MethodInfoStoreGeneric_…<TKey, TValue>.Pointer therefore probably passes a zero method pointer to the runtime invoke. For these three dictionary helpers that means every call fails.

The cause is that the pointer for a generic method instantiation has to be built from the open generic definition plus the concrete type arguments, and nobody does that. The open definition is already available as NativeMethodInfoPtr_GetOrCreate_…, NativeMethodInfoPtr_GetOrCreatePooled_… and NativeMethodInfoPtr_Clone_…. What's missing is the step from there to the closed method. The reliable route goes through reflection. First, il2cpp_method_get_object turns the open method into a runtime reflection object, which I wrap as Il2CppSystem.Reflection.MethodInfo. Next, I call MakeGenericMethod on it with an Il2CppReferenceArray of Il2CppSystem.Type. Each type comes from Il2CppClassPointerStore<TKey>.NativeClassPtr and <TValue> via il2cpp_class_get_type and Type.internal_from_handle. Last, Il2CppObjectBaseToPtrNotNull and il2cpp_method_get_from_reflection bring the result back to a native method pointer.

I'm putting this in the static field initializer rather than resolving lazily inside each wrapper call. The store class is already generic over the same parameters, so the CLR runs its static initializer once per closed instantiation. That gives per-type caching for free, with no locks and no dictionary keyed by type. The type-argument order in the array has to match the generic parameter order of the native method, which is TKey then TValue for all three methods here. Clone has the same two parameters, so its array has the same shape.

Some edge cases need care. If a type argument has no registered class pointer, NativeClassPtr is probably zero, and the initializer would throw inside the type initializer. That failure shows up as a TypeInitializationException at the first call, and I'd rather see it there than get a silent zero pointer. Il2CppObjectBaseToPtrNotNull also throws on null, so a failed MakeGenericMethod surfaces right away instead of passing a null downstream. Value-type arguments still depend on the runtime having a matching generic instantiation. That needs a look, but it doesn't change this code.

The same empty pattern appears in other extension classes. These include the list Compare/FindWith stores, which have three, five and two type parameters, the ConfigureAwait store, which uses IntPtr instead of nint, FormatBytes/Clamp, and ReadUnsafe/WriteUnsafe. Each one needs the same initializer, with its array listing its own parameters in order. Any remaining empty generic stores elsewhere in the project should be checked too.

For tests, the aim is to call GetOrCreate, GetOrCreatePooled and Clone with at least two distinct TKey/TValue combinations and check the results. The Pointer for each closed store should be non-zero. Two different instantiations should give different pointers. Clone should return an equal, separate dictionary. GetOrCreate should return the existing value for a present key and create one for a missing key.